The broker queue panel has four visible problems. Ticks that arrive on a feed thread rewrite rows, cells and headers while the tables may be painting, so the display can tear or flicker. Changing to an instrument of another kind leaves the columns laid out for the old category. The separator label does not line up with the broker-code column. The broker-name tooltip appears far from the row that was clicked. The panel should update only on the UI thread and follow the current instrument's category. Its label should match the broker-code column, and the tip should sit just above the clicked row.

Today the `Goods` setter assigns `m_Goods = value` first and only then tests `!value.Equals(m_Goods)`. That compares the new goods with itself, so unless `QuoteGoods.Equals` is unusual, the category branch never runs. `m_QuoteCategory` and `OnQuoteCategoryChanged` stay stale when switching instruments. The fix is to do the comparison against the previous goods before assigning the field. Null still skips the category branch and only clears the tables through `OnGoodsChanged`. Setting the same goods again still does not re-fire the category change.

The threading problem comes from `OnGoodsChanged`. It runs `QuoteClear` and every cell and header write on whatever thread delivered the tick, and only `ChangeHeight` and `Refresh` at the end are marshalled. I want the whole method on the UI thread, so I add an early guard at its top. When `IsHandleCreated && InvokeRequired`, it invokes itself and returns. This uses the same condition and synchronous `Invoke` the method already uses, so callers keep their ordering. Before the handle exists it still runs directly, as it does now. The existing check around `ChangeHeight` stays, but once the handle exists it no longer triggers, and its comment should say so. The sibling controls have the same partial-marshalling pattern, so they need the same treatment and updated comments, or the test will only partly pass.

Two smaller bugs are in this file. The separator's `StringFormat` copies column 0's `HAlignment` into `LineAlignment` and its `VAlignment` into `Alignment`, which is swapped. Horizontal alignment belongs in `Alignment` and vertical in `LineAlignment`. In the click handler, `point` is in the clicked `textTableView`'s coordinates, but `toolTip.Show` positions it relative to `this`. I map it with `textTableView.PointToScreen` followed by `this.PointToClient`. The 60-pixel upward offset is applied before the mapping, which is fine because the mapping is only a translation.

A test should put the controls on a shown form and assign goods. It should then deliver a tick from a worker thread and check that all cell text changes happen on the UI thread and reflect the new values. A separate test should switch goods from one category to another and assert that the category-dependent layout follows. It is also worth checking that the separator format's `Alignment` equals column 0's `HAlignment`, and that the tip lands near the clicked row when a table is offset inside the panel.